Opening the manual sync editor for Base, TU or DLC throws a NullReferenceException when one of the sync name labels has no content yet, so the editor never opens. It should open regardless, and treat an empty label as an empty entry.

Each of the three handlers walks its label collection (syncNameLabels, syncTUNameLabels, syncDLCNameLabels) and adds curLabel.Content.ToString() to a list for a ManualSyncEditor. A WPF Label's Content is an object and can be null, probably for slots that have not been filled in. Calling ToString on it then throws and takes the click handler down. Using the null-conditional form adds a null entry for such a label and keeps the rest. I prefer this to skipping those labels, because ManualSyncEditor may rely on the list's positions matching the label slots, though I still need to check that.

That means ManualSyncEditor will now get null strings in the list. Whatever it does with labelNames needs a look to confirm it copes with null. The description builder elsewhere already checks with string.IsNullOrEmpty, which suggests empty entries are expected. A test should open each of the three editors with at least one unset label and check that no exception is thrown and the list keeps its full count.